The LANVETOR FTP sending module test always fails its file-existence check, even when the daily SALE file is on the FTP server. The check should log in with the configured credentials, so the test reports whether the upload actually happened.

The test builds the expected upload URI. It starts with "S", then the tenant number padded to 5, the terminal digit padded to 4, then today's date as MMddyyyy, and ends in ".SALE". It then asks glob_func.FileExistInFTP whether that file exists and expects "True". The URI looks right. The problem is the credential order: the call passes Accred_FTPPassword before Accred_FTPUsername. FileExistInFTP probably takes the username second and the password third, so the login fails and the check comes back false no matter what is on the server. I still need to confirm that parameter order in its definition.

The fix is to swap the two arguments to username then password. I'm not changing FileExistInFTP itself, because other callers probably already pass username first. A neighbouring test file also has a case-code prefix check to fix alongside this one. A test run should confirm that an uploaded file for the current date is reported as present and a missing one as absent.